In client mode, a fidelity card created or saved at a shop stays only in the local database. The head office learns of it later, if at all. Because of that, movements on the new card can be refused or left waiting. When this workstation writes a card, the card should be sent to the head office web service automatically, as receipts and delivery notes already are, without blocking the user.

Today the three routines that write a fidelity card (the two insert/update paths that take a SyncCS argument and the one that loops inside a TransactionScope) only touch the local database. Nothing tells the head office. Scontrini and bolle already go to the web service, and getFidelity returns an object that has a SalvaFidelityNelWeb method. So the missing piece is a call to it after the write. I'll add one shared helper, called at the end of each of the three routines after the command runs. In the transactional one it goes after ts.Complete, so nothing is sent if the transaction rolls back.

The helper exits early unless CFGManager.Modalita is CLIENT and the SyncCS equals SyncLocale(), meaning this workstation wrote the card itself. That keeps records received from sync from being echoed back. It also exits unless UsaServerWebSalvaDocumenti is on and ServerWebSalvaDocumenti is not empty. I run the call on a background thread so a slow or unreachable server never holds up the till. I reload the card with getFidelity so the saved state is what gets sent. A failure there probably leaves the card NEW for a later sync, but I still need to check that. The integration test should create a card with NEW, wait with a timeout until the local SyncCS becomes RIC, then assert the head office row holds the same RagioneSociale.